The colosseum screen's flag logic still compares against the plural race values `Races.Humans` and `Races.Dwarfs`. The race enum now uses singular names, so this code no longer matches it. The screen should again show the player's own race flag on the left and the other race's flag on the right.

The colosseum content turns four flag objects on and off by comparing `race` with `Races.Humans` and `Races.Dwarfs`. The left human flag shows for humans and the left dwarf flag shows for dwarfs. The right side is mirrored, so each side ends up with exactly one flag active. The race enum's members are now singular, so these comparisons have to move to `Races.Human` and `Races.Dwarf`. Keeping the old plural names through aliases would leave two spellings in use, so I am updating the call sites instead.

The mirroring must stay exactly as it is. The right human flag stays tied to dwarf and the right dwarf flag to human, so only the identifiers change. If the enum has a third value, every flag would be hidden, and that behaviour is unchanged here. Other places that use the plural names probably need the same rename. A test should check that for each race, one left flag and the opposite right flag are active.